The config-line parser uses misleading names. The flag that records whether a key and its value are separated by a space is called ValueAssignedWithDoubleEquals, even though the config syntax has no double-equals form. The variable holding a line's first character is called Category. The comment on the else branch is wrong too. I want names and comments that describe what the parser actually checks, so the next person reading it isn't misled. Parsing behaviour must not change.

Right now the loop takes the first character of each line into Category and treats ';', '-' and lines starting with "//" as comments. For every other line it looks for a space. If there is none, it looks for '=' and clears the flag. So the flag is true exactly when the key is separated by a space, as in "cl_fov = 60" or "cl_fov 60", and false when only '=' separates it, as in "cl_fov=60". The name ValueAssignedWithDoubleEquals says something else entirely. The else comment about "No Double Equals… a single = is being used" repeats that confusion, and Category holds no category at all, only one character. I'll rename them to FirstCharacter and ValueSeparatedBySpace and reword the else comment to say that with no space, a single '=' separates the value.

I could invert the flag to something like ValueSeparatedByEquals, but that would mean flipping every assignment and the branch condition. Renaming keeps the true/false sense exactly as it is, which is the safest way to guarantee identical behaviour. These are locals, so nothing outside this method should need to change, though a project-wide search costs little. Tests should pin down that "cl_fov = 60", "cl_fov 60" and "cl_fov=60" all give the command "cl_fov" and the value "60", and that comment lines are still skipped. The existing Substring(0, 1) on an empty line is a separate issue that this rename doesn't touch.